Plugin code has to report the outcome of a dialog-data update, but several common outcomes have no name in the result enum: an unspecified failure, model data updated, changes made, data requested, dialog or control data updated, initialization complete. Authors must guess which existing value fits. Give these outcomes names that land on the existing results.

UpdateDialogDataResult already works this way. It has a few base values, such as DialogUpdated, NoOperation, DataTypeInvalid and DataValidated, plus many event-flavoured aliases like Loaded, Update, Leave and ControlChange that equal one of them. The missing outcomes fit that same pattern. I add FailUnspecified as DataInvalid; UpdatedModelData, ChangesMade and DataRequested as DataValidated; and UpdatedDialogData, InitializationComplete and ControlDataUpdated as DialogUpdated. I could give them new numeric values instead, but then the host and any code that compares against the base values would need new handling. Making them aliases keeps behaviour the same.

Because aliases share a value, a switch cannot list an alias and its base value as separate cases. Enum.ToString may also return any of the names for a shared value, so a test should check that each new name equals its base value and never compare names as strings. The ItemList plugin moves to the base names: NoOperation for re-entry, DataTypeInvalid for a bad data object, DataValidated after applying, DialogUpdated after reading. It also drops its Brivelin.CyCore.Types import. Other callers that use the old result names probably need the same update.